The login window tests keep their own private helpers for closing modal message boxes, collecting their text, and reading a form's private controls. Upcoming tests for what happens after login, such as opening the main window and filling shop data, need the same abilities, and copying the helpers into each test class would soon let them drift apart. The helpers should be shared by every client test class, with reflection access that works on any object, not only forms. The login tests must keep checking the same messages and panel states as they do today.

Today the login test class carries three private static helpers. CloseMessageBoxes(owner) disposes any earlier timer, starts a new one with a 200 ms interval, and on each tick walks a copy of Application.OpenForms. For every form that is modal and is not the owner, it collects all non-null private string fields, because Mono's message box keeps its text in fields and not in controls. It also collects the form's title and then closes the form. GetOpenForms wraps Application.OpenForms as an enumerable. GetField<T> reads a private instance field of a Form by name. LoginWith and the empty-password test use these helpers to fill txtLoginID and txtLoginPassword, click btnLogin, and check panelLogin and panelStart.

The start-process tests need the same machinery: closing modals, enumerating open forms to find the MainFrame, and reaching private members of Login, including calling a private method. So I am moving the helpers into one public static class that every test in the assembly can use. That beats duplicating them, and it beats making the new tests inherit from the login test class, which would drag the login facts along with them.

While moving them, I am changing two signatures. The owner argument goes away: the new CloseModals closes every modal form. In the login tests the owner is a Login shown with Show(), so it is not modal and the f.Modal check already skipped it. Dropping the owner therefore does not change which windows get closed in these tests. The start-process tests have no meaningful owner to pass in the first place. Field<T> takes an object instead of a Form, so the same reflection reaches into non-form objects. I am adding a matching Call helper for private methods, which the new tests need.

One thing to keep in mind is that the timer stays a single static field, now shared across test classes rather than per class. Each call still disposes the previous timer before starting a new one. Because the timer is a WinForms timer, its tick only runs when messages are pumped, for example during a modal loop, so callers must arm it before the action that raises the message box. The login tests already arm it just before PerformClick, and the new tests arm it at the start. The returned list is filled asynchronously by the tick handler, so the login tests still read it only after the click has returned.

In this file, the change is a mechanical rename. The local helper definitions and their summary comment go away. Every GetField<X>(login, …) becomes the shared Field<X>, and CloseMessageBoxes(login) becomes CloseModals(). The using directives for reflection and collections in this file may no longer all be needed, and that deserves a look, although keeping them is harmless.

The existing login assertions are the test for this move. With an empty password, the collected text must still contain message.btnLoginPassword and not message.btnLoginID. LoginWith must still report the same panel visibility. If those pass unchanged, the shared helpers behave like the old private ones for the login window, and the start-process tests can rely on them.